Two mini-games misbehave. In Cinderella's maze the gates never start closed, so she walks straight through them and the keys do nothing; after the guard catches her, any gate she opened also stays open. Gates should block her until she picks up the key that names them, and a catch should close them again along with bringing the keys back. In the pop-up find-the-items task, a found item slides to its shelf spot only sideways and never settles at the right height. The tests should pin down both behaviours so they cannot slip back.

The maze code closes cells at setup and on restart only when their table type is EMPTY. Its own comment admits that no cell in the current table has that type, so nothing is ever closed. Gates are therefore open from the start, and the existing CinderellaMaze test never needs a key: it walks "DLD" to the first key and later "RURRRDRRRDDDL" straight to the finish. Switching both checks to GATE, at setup in the cell loop and in RestartGame, gives the wanted behaviour. A new "closed" flag is not needed, because the table already marks gates and the key that names a gate already opens it.

The test has to change with this, because the old route through the gates will be blocked. Right after the tilt check I walk "UR" from 1,1 and assert she is on 0,1. That probably means up works and the right step is stopped by a closed gate. Then she goes on to Key1. After the guard sends her back to 1,0, Key1 shows again, and "RUR" leaves her on 0,1 once more. That pins down that the catch closed the gate again and did not only restore the keys. The long run to the finish is broken into legs with cell checks at 0,2, 2,6 and 0,7, so a failure shows which gate or key went wrong instead of one opaque end cell. Each leg probably picks up a key and passes its gate. I still need to check these routes against the maze table, since I am deriving them by hand.

For PopUpTask, the MoveTo tween passes x and z from positionOnDownShelf but leaves out y, so the item keeps its old height. Adding y to the same call is the smallest fix. The test used to check only localPosition.x. I will assert the whole vector, (0, -2.5, -0.2), so a missing axis is caught. That compares floats exactly. It is probably fine because the tween ends on its target values, but if it turns out flaky a per-axis check with a tolerance is the fallback.

The shelf arrow test in the shop tests changes at the same time for its own reasons. It has no bearing on these two mini-game tests.